The colour picker in DraviVanForm is broken: the handler behind the colour button refers to a colour dialog under a name that does not resolve to the form's dialog, so the form does not build. Choosing a colour should open the dialog on the button's current colour and apply the pick only on OK.

ChooseColor sets Color and FullOpen and calls ShowDialog on ColorDialog, then copies Color back to Ma_ButtonColor.BackColor on OK. Inside a Windows Forms class that bare name most likely binds to the System.Windows.Forms.ColorDialog type rather than to any instance, so Color and ShowDialog are instance members reached through a type and the code does not compile. The form's dialog component is probably named ColorDialog1, which I still need to confirm against the designer file before pointing the handler at it.

I could instead create a throwaway dialog inside a Using block, but the form already carries a dialog component, and reusing it keeps the designer and the code in agreement. The behaviour stays as before: the dialog opens on the button's current colour, and Cancel leaves that colour untouched. A modal dialog is awkward to unit-test, so the real check is that the project builds. After that, a manual run should confirm that OK changes the button colour and Cancel does not.